When imperial units are selected, the flange database name is built with the prefix "Flg_Imperial_", and this casing does not match the "FLG_Imperial_" naming the imperial flange data expects. The lookup should resolve to the correctly cased name in both places where the imperial branch builds it, so imperial flange data loads as it does for metric.

Today, in the imperial branch, the code sets the inch sign, a weight factor of 2.20462 and "lb", then builds DataBaseName1 as "Flg_Imperial_" joined to ASMEClass with its last character dropped through Mid. The same line appears in two routines. The prefix casing is wrong, and the name probably reaches a lookup that compares case-sensitively, so the imperial flange table is not found. I'm fixing the literal in both spots rather than normalising case at the lookup. The lookup probably serves other database names too, and changing how it compares could affect them.

The Mid call stays as it is. An empty ASMEClass still gives Mid a length of -1, and the existing Catch handles that, as the comment says. I still need to check for any other "Flg_Imperial_" literals, and whether the metric prefix follows the same convention. A test should select imperial with a class such as "150#" and confirm that DataBaseName1 equals "FLG_Imperial_150" in both routines.